The handler that loads session details into the detail pane uses one-letter locals, `d` for the details payload and `f` for its fleet object, in code that is already dense. In the long interpolated summary string it is hard to tell which values come from the top-level details and which come from the fleet sub-object. I want these locals to have descriptive names so the method is easier to read and review. Neighbouring code is getting similar readability renames at the same time. Nothing the user sees, and no loading or fallback behaviour, should change.

The async detail loader awaits `client.SessionDetailsAsync(s, profileCancel.Token)` into a local called `d`. After the generation, epoch and selection checks, it pulls the optional "fleet" property into `f`, falling back to `default` when it is missing. It then builds `SessionDetails.Text` from `d` (the "cwd" value and `SessionContextUsage.Display(d)`) and from `f` ("state", "action" and "model"). Last, it reads either "tail_messages" or "tail" from `d` to fill `SessionTranscript.Text`. Nothing here is wrong. The problem is only readability. `d` and `f` say nothing about what they hold, and in the long interpolated string the single letters are easy to confuse with each other and with `s`, the session.

I plan to rename `d` to `details` and `f` to `fleet`. Both are plain locals scoped to the `try` block, so renaming them cannot affect anything outside it. `fleetValue` and `activity` already have descriptive names and stay as they are. I need to check that `fleet` and `details` do not clash with other names in this scope. `s`, `gen`, `epoch`, `api`, `expected`, `current`, `fleetValue`, `messages`, `tail` and `activity` are the other locals visible here. There may be a member called `details` or `fleet` on the partial class, and a local would shadow it quietly. Since every use inside the block is meant to be the local, that shadowing would be harmless, but I still want a quick search. Choosing longer names such as `sessionDetails` would also work, but `details` and `fleet` line up with the JSON key "fleet" and with the `SessionDetailsAsync` call, which is enough.

The main risk is a missed occurrence. `d` appears in the `TryGetProperty` call for "fleet", in `FleetText.String(d,"cwd",…)`, in `SessionContextUsage.Display(d)`, and in both `TryGetProperty` calls for the transcript. `f` appears in three `FleetText.String` calls. If I miss one, the build fails, because `d` and `f` would no longer exist. So the compiler catches gaps and nothing can misbehave silently. I have to leave the string literals, the order of the guards and the `catch` fallback message exactly as they are. That includes the rule that "tail_messages" wins over "tail", and that the transcript keeps its old text when neither array is present.

The related renames elsewhere follow the same intent: `True` becomes `IsTrue` in `SessionActivity`, and `item` becomes `itemStyle` for the `ListBoxItem` style. They need no coordination with this method. For tests, the existing behaviour is what should hold. A details payload with a fleet object, with no fleet object, with "tail_messages", and with only "tail" should give the same detail text and transcript as before.